The static flag on GameplayScreen that makes Update unload content and Draw skip drawing is called bobx. The name says nothing about what it does, so any code that sets or checks it is hard to follow. It should get a name that says it marks quitting to the main menu.

Right now GameplayScreen has a public static long, bobx, and its doc comment only says that any code can change it between frames. QuitToMainMenu sets it to 1. When Update sees the value 1, it calls UnloadContent. Draw renders only when the value is 0. Every menu entry that starts a new GameplayScreen through LoadingScreen.Load first sets it back to 0. The field is really a "leaving to the main menu" flag, so I'm renaming it IsQuitting. I'm also rewriting its doc comment to say that Buy Now or the pause menu sets it and each area tile clears it.

I'm keeping the long type and the 0/1 values as they are, not switching to a bool. That way Update and Draw behave exactly as before, and the change stays a pure rename. Because the field is public static, every reference has to change together: QuitToMainMenu, all the resets in the menu, and the two checks plus the Draw comment in this file. I should still search the rest of the project for any other use of the old name. A build that compiles, followed by quitting from the pause menu and starting a new area, should behave the same as before.